The inheritance dialog decrypts the saved password with literal placeholder strings, not the values the rest of the app uses. Both the user's own transfer password and a received one therefore come out wrong. Decryption here should match the values used when the password was stored.

Right now `InheritanceDialog` decrypts in two places with the hard-coded strings "YOUR_AES_KEY" and "YOUR_AES_IV": once for the value under "callerel_2ic8184hdn" before it goes into `_txtClientPassword`, and once for "client_receive_password" in the receive path. Whatever encrypts those values probably doesn't use these strings, so decryption fails or returns garbage. I'll have both call sites read the values from `CallerelManager`, which already supplies `GetUserKey`, so everything uses one shared pair. A second pair of literals here would just drift again.

I'm passing `CallerelManager.AES_IV` and then `CallerelManager.AES_Key`. That is the reverse of the old key-then-IV order, so I still need to check it against `AESCryption.Decrypt`'s parameter order and whatever code encrypts these values. The other changed files also need a look, to confirm the encrypt side uses the same members. Both reads default to `string.Empty` when nothing is stored, so I need to know what `Decrypt` does with an empty input. A test should encrypt a known password with the shared values, store it, and check the dialog shows the original text. It should also cover the empty case.